The waypoint, setup and import code uses CC2500 radio register constants such as CCxxx0_CHANNR, FrequencySynthControl0, CCxxx0_TEST1 and ModemConfig1 as ordinary numbers. They stand for record strides, byte offsets, a mag-var bias, a payload length and decimal multipliers. The code works, but the names mislead. Anyone changing the waypoint record size, a setup-block offset or an import column can easily change a radio register by accident, or the other way round. I want the code to read plainly, with behaviour and on-device data formats exactly as they are now.

In this form the radio register names are being used as numbers that have nothing to do with radio registers. Button_SaveWPtodevice multiplies the decimal-degree latitude and longitude by CCxxx0_CHANNR, which is 0x0A. It then writes each waypoint as a record whose stride is FrequencySynthControl0, 0x0C. The erase and "New" fill loops step by that same stride. They write CCxxx0_TEST1 (0x2D, the '-' character) into bytes 8 to 11, or the letters of "New" into bytes 8 to 10, of each record. The setup save packs bytes 9 to 18, addressing slots 10 to 15 and 17 through CHANNR, FSCTRL1, FSCTRL0, FREQ2/1/0 and ModemConfig3. It biases the mag-var index by TEST1, which is 45, and sends ModemConfig1, 0x13, which is 19 bytes. The setup read mirrors all of this. The RF tune path also seeds default_device_address from CCxxx0_AGCTEST, 0x2B.

The trouble is meaning, not behaviour. Someone who reads temp[FrequencySynthControl0 * x] will look for a frequency link that isn't there. Someone who bumps the CC2500 register map could silently corrupt the EEPROM layout. Other files do the same thing. The KML/GPX/text import uses CCxxx0_FREQ2 as the length of "<coordinates>", FrequencySynthControl1, CCxxx0_DEVIATN, MCSM1 and BSCFG as fixed column positions, and CHANNR as the decimal base for dates and serial-number nibbles. The RSSI sign check compares against READ, 0x80. So this cleanup has to run across files, not just here.

One option would be to rename the constants to things like WAYPOINT_RECORD_SIZE or SETUP_BLOCK_LENGTH. But one constant carries several unrelated meanings. CHANNR is a ×10 scale in one place and a slot index of 10 in another, and TEST1 is both a '-' fill byte and the mag-var bias of 45. A single rename would still merge those meanings. Inlining the literal values at each use makes each site honest. Then I can drop the register constants that nothing else uses. I keep FrequencySynthControl0 declared, because some code probably still refers to it. I need to search before deleting anything. The constants I do remove are ModemConfig0Register, DEVIATN, MCSM2, MCSM1, BSCFG, BURST, CHANNR, FSCTRL1, FREQ2/1/0, ModemConfig3, ModemConfig1, MCSM0, WOREVT1, AGCTEST, TEST2, TEST1 and READ. Each one must have no remaining use anywhere in the project, or the build breaks. READ is public, so outside references need a check too.

Every substituted literal has to equal the old constant's value exactly. That means 10, 11, 12, 13, 14, 15, 17, 19, 21, 23, 26, 45, 0x2B and 0x80. A wrong digit would move a byte in the EEPROM image or shift a parse column, and nothing would complain. The setup block length of 19 has to stay consistent between the write and the read. The waypoint stride of 12 has to stay the same across save, erase and reset. The mag-var bias of 45 has to match in save and load, including the fallback index of 45 and the range check up to 135. The ((temp < 45) | (temp > 135)) condition keeps its exact bounds.

Comments that explained the odd usage, such as the one in the import file and the RSSI one that said "assuming READ holds the sign-bit threshold", need rewording. They should state the actual meaning: 13 as the tag length, and 0x80 and above as negative.

For tests, I'd pin down the bytes produced for a known waypoint list. That covers the lat/lon little-endian encoding at 12-byte strides and the name bytes at offsets 8 to 10. I'd also check the 19-byte setup payload for given combo selections, including the mag-var bias and the dev-offset encoding. A round trip through the setup reader should give back the same indices. Parsing sample KML and fixed-column text lines should produce the same coordinates, 'W' sign handling and three-character names as before. Serial-number nibble formatting and RSSI sign conversion around 0x7F/0x80 are worth a quick check.